The shell's options service must always be a single preferences container built on the application's shared preferences and allowed to start networking. Now that the container has another, wider constructor, leaving Ninject to pick one risks the wrong one or a failed resolve.

Today ISupportOptions is bound with To<PreferencesContainer>().InSingletonScope(), so Ninject chooses the constructor itself. PreferencesContainer is gaining a constructor that also takes ISystemOptions and a Caliburn.Micro IEventAggregator and chains to the (IPreferences, bool okToStartNetworking) one. Ninject tends to prefer the constructor with the most parameters it can satisfy. That would pull in system options and the aggregator, which this container does not need and which could form a cycle back through the options. The bool also cannot come from the kernel, so I want to choose the constructor and the flag myself rather than rely on that selection.

I bind with ToMethod and build new PreferencesContainer(x.Kernel.Get<IPreferences>(), true), kept in singleton scope. That needs the Ninject namespace for the Get extension. Passing true is fine because, as I understand it, the container checks for another running instance itself before it starts networking. I note that in a comment. A test should resolve ISupportOptions twice and get the same instance, wrapping the kernel's IPreferences with networking allowed.